The shared test fixture only simulates a single pH probe on COM3. With only one probe present, no test can show whether the program picks the right kind of probe for a requirement. Today a pH requirement accepts any probe that is not PtPt, so a conductivity probe would be offered for pH work, and the tests cannot catch it. The simulated instrument should also detect a probe of another kind next to the pH probe. That way tests of probe selection, such as offering electrodes for calibration, show that only the matching kind is offered.

Right now the lazily built `ProbesInstance` writes the simulation files through `WriteSimulation`. It starts electrode detection on COM3 alone and polls up to 200 times at 100 ms until `probes.Any()`. It then asserts that a probe was found. For each channel and file, `WriteSimulation` turns the pH values into millivolts (slope -59.16, iso 7, 25 °C) and writes `CH{n}_{file}.csv`. So every simulated channel would be a pH probe, and the fixture only ever exposes one. That suits the titration and buffer tests. It cannot exercise any choice between probes.

The need comes from the compatibility check in the business processes. For `MeasureId.pH` it only rejects `ParameterId.PtPt`, so a conductivity or ORP probe counts as compatible with a pH requirement. I am tightening that to require `ParameterId.pH`. To pin it down, the connector the tests share must hold a probe that the old rule wrongly accepted. A conductivity probe is the simplest choice. Its file is just a header naming the kind, a description and a cell constant of 0.4 /cm, then one reading of 0.001413 at 25. It also has its own `ParameterId`, so an assertion on `ParameterId.pH` is unambiguous. I keep it in the same lazy instance rather than building a second fixture, so detection still happens once for the whole run.

The second probe lives on COM4, so detection gets both ports. The waiting loop runs while fewer than two probes are present, and the assertion checks for exactly two. The channel 2 file gets the conductivity content instead of the pH text. The other channel keeps playing the alternating 10.01 and 4.01 curves, so the buffer-order behaviour the doc comment describes still holds for the pH probe. I am updating both doc comments to say this. One risk: any existing test that takes "the" probe from the connector without filtering by kind may now land on the conductivity probe. Those call sites still need a look, probably in the calibration and measurement tests. I also can't yet say whether the single conductivity reading is enough if something ever measures on it. Nothing is meant to.

The test I want asks `ElectrodeResolver.SelectElectrodesToCalibrate` for a pH calibration against the shared connector. It should assert that exactly one probe is offered and that its `ParameterId` is pH. Before the compatibility fix, the conductivity probe would probably be offered too, and `Single()` would fail. The fixture's own assertion that two probes are detected guards against that test passing only because the conductivity probe never appeared.